The schedule group definition declares Timed as its default ScheduleMode. That no longer matches the default the SmartSense devices and tools are meant to use, which is the single-setpoint schedule. The declared default should be SingleSetpointSchedule, so that new or unset schedule groups behave as expected.

On SmartSenseCompilationScheduleGroupDefinition, the ScheduleMode property has a DefaultValue attribute of SmartSenseScheduleMode.Timed. It is also marked XmlVisible(False) and written as a numeric "Mode" node. Other SmartSense defaults are being realigned at the same time: light mode to OnOff, setpoint limit mode to Absolute, fan mode to Level. This default needs to follow. The fix is a one-word change of the attribute to SingleSetpointSchedule. The attribute, node name and number representation all stay as they are.

What I need to check is whether the DefaultValue attribute is also what seeds the initial property value, or only what the writer uses to decide whether to skip a value that equals the default. If it is the second, existing files with no stored Mode would now read back differently, so loading older data needs a look. I should also confirm that the enum value exists and that no other code still expects Timed as the fallback. A test should create a new group definition and check that ScheduleMode is SingleSetpointSchedule. It should also cover round-tripping a non-default value.